The import source view model no longer matches the import core it sits on. The import modes, the spatial reference configurability kinds, the source descriptor, the preview geometry reader and the record type filter have all been reworked, so this view model needs to follow them again without changing how import behaves. It should also be able to map a source straight into a chosen form. When an import starts from an origin record, it should be able to tell which of the form's attributes link back to that origin's record type, so the origin can be offered as the record every imported record links to.

Today the view model uses the old vocabulary of the import layer. It branches on ImportMode.NewForm and ImportMode.ExistingForm in six places: when building maps, in the CRS prompt check, when loading, and in the Color, Icon and can-import observables. It also compares against SpatialReferenceConfigurability.NotConfigurable and PromptOverrideDefaultSourceSrid. The display name comes from Source.Descriptor.DisplayName, falling back to Name. Import messages are looked up by passing the whole descriptor. The preview reader gets its progress through an actionProgress argument. The record type filter is handed ImportHost.Logger directly. None of these fit the reworked core any more, so the file needs to be brought back in line.

The semantics are meant to survive the renames. ExistingForm becomes Mapped and NewForm becomes Create. NotConfigurable becomes None and PromptOverrideDefaultSourceSrid becomes UserDefined. I keep every condition shape exactly as it is. For a mapped GeoSpatial trait, the prompt is skipped when the configurability is None. The auto-import CRS check still returns early outside Create mode, or when AutoImport is not true, or when the CRS is already determined, or when it cannot be configured. The lat/long auto-mapping still prompts only for UserDefined. I update the comment above that last check so it names UserDefined. The comments that still say "NewForm mode" and "ExistingForm mode" near the auto-import check and the load path need a look so they don't drift.

For the name, I take Source.Descriptor.Name on its own. The descriptor probably no longer carries a separate display name, so Name is now the one user-facing label. Message lookup moves to Source.Descriptor.Id, which keys issues by identity rather than by object. The two Where filters on Identifier.Record stay as they are, so source-wide messages are still grouped as before. The preview read keeps passing the modal progress, only under the renamed progress argument.

ImportableRecordTypeFilter now takes a different logging abstraction. I wrap ImportHost.Logger in a MicrosoftLoggerAdapter rather than change the host's logger type. This keeps the Microsoft ILogger that the rest of this view model uses for LogInformation, LogDebug and LogError, and confines the adaptation to the one call site. Changing the host's logger everywhere would spread the rework well beyond this screen.

I also add two private helpers. The first configures the source for a given record type. It loads that type's traits from storage into _traits, sets MappedRecordType, and rebuilds the trait maps, in that order, so UpdateTraitMaps sees the new traits and form. The second decides whether a record type trait links to the origin's record type. That is true only when an origin exists, the trait's data type is Link, and its RelatedRecordTypeId equals the origin's RecordTypeId. A null Trait or a missing message yields false. I return it as a completed Task, probably so it fits an async predicate wherever it gets used. The check itself needs no I/O.

For tests I want to pin down a few things. Color and Icon come from the style metadata in Create mode and from the form in Mapped mode, falling back to the default otherwise. A source in Create mode can always import. A Mapped source with no sub-sources and no form cannot. The CRS prompt is skipped for None and raised for UserDefined when a lat/long pair is auto-mapped. Errors and warnings attach to the right source by Id. The origin-link check should cover four cases: a matching link, a link to another type, a non-link trait, and no origin.